The named arguments in the IDML import call to `fontService.FindSuitableFont` no longer match the method's parameter names, which now carry a "requested" prefix, so the converter does not compile. Update the call so text frames still resolve their font with non-italic, non-bold defaults plus the IDML font style.

In this converter I take the font family and style from the first span, or from the first paragraph when the span has none. I then call `fontService.FindSuitableFont` with named arguments `italic: false`, `bold: false` and `fontStyle: fontStyle`. The font service's parameters have probably been renamed to `requestedItalic`, `requestedBold` and `requestedStyle`, which makes clear these are what the caller asks for, not what the resolved font has. C# binds named arguments by name, so the old names no longer resolve.

The fix is to rename the arguments at this call site and pass the same values. I keep named arguments instead of switching to positional ones, so the bare `false` literals stay readable. The `PostScriptName` handling after the call does not change. I still need to search the rest of the solution for other calls that use the old argument names. Existing conversion tests should confirm that the resolved `PostScriptName` is the same as before.